HealthScript2 depends on the Boo.Lang.Runtime assembly only to concatenate debug strings with Vector3 values. That dependency is out of place in a plain C# MonoBehaviour and may not be available. The script should log the same messages without referencing Boo at all.

The script imports Boo.Lang.Runtime and calls RuntimeServices.op_Addition twice, each time to build a debug message from a label plus a Vector3. One message is for worldPosition and the other is for the result of myCamera.WorldToScreenPoint. Those two calls are the only visible reason for the using directive. In C#, adding a string and a Vector3 with the ordinary + operator already calls the vector's ToString, so the Boo helper adds nothing. It only ties the component to an extra runtime assembly. The fix is to use plain string concatenation in both print calls and then drop the using line.

I need to check that nothing else in the file uses RuntimeServices or other Boo types before I remove the import. If anything does, the build will fail. The text printed should stay the same: the label followed by the vector's default formatting. There is little behaviour to test beyond confirming that the script compiles without the Boo reference and that both log lines still show the positions.